Square numbering is split between two things: the byte-backed `SQ` enum and the `Square` name the rest of the code uses (`Square.Square91`, `Square.Null`, `sq.Value`, `Square.MakeSquare`). I want one square type, an enum named `Square`. It should keep the names callers already use, so that move parsing like "7g7f" and board handling keep producing the same square indices.

The move parser turns USI-style text into squares. `FileFromChar` maps the digits 1 to 9 through `Square.FileFromSuji`, and any other character gives -1. `RankFromChar` maps 'a' to 'i' through `Square.RankFromDan`. The parser then combines the two with `Square.MakeSquare`. Only the destination is checked for a negative file or rank before the move is rejected. `From` and `To` are then used through `(int)` casts to read the piece and the captured piece off `position.Board`.

I am renaming the enum `SQ` to `Square` and adding aliases (`Square91`, `Null`, `SQ_88`, the kanji forms and so on) so existing callers keep compiling. Once `Square` is an enum, these static helpers can no longer live on it, because C# enums cannot declare methods. So I am moving them into a static class next to it, together with `FileOf`/`RankOf` style extensions, and pointing every call site at that class. The arithmetic stays the same: file and rank are 0-based, with file 0 being the 9-file, and the index is rank × 9 + file.

Other code also needs updating. The board-clearing loop that used `sq.Value` becomes `(int)sq`, and the mirroring loop now calls the new helper. Any further `Square.` static calls elsewhere probably need the same change. A test should parse "7g7f" and check that `From` is `SQ77` and `To` is `SQ76`. It should also check that a drop onto an out-of-range destination still comes back with `MoveFlag.None`.